A response's precision should reflect how much of the user's input was matched by actual words, sets, regexes or partial words rather than by wildcards. Today a query carries no such count. It also has no per-query debug trace that the chat loop can clear after each response.

Right now the query tree keeps the search sequence, an integer precision, the wildcard, concept matches, related queries and the previous query, and its clone copies those across. Nothing records how many input words were taken by a non-wildcard match, so the chat loop cannot compute a per-response precision. I will give the query a match-value holder with a keyword count, created once per query and exposed through a read-only property. Callers then increment the count on that object rather than swapping the object out. The clone copies the reference on purpose, so a cloned branch updates the same counter as the original. I am also adding an initialised debug trace list. The clone does not copy it, so each clone starts with an empty list.

The chat loop then computes the keyword count divided by Precision. It has to cast to float, or integer division truncates the result. If Precision is zero the division gives NaN or infinity, and the callers still need a look for that case. A test should match an input that mixes keywords and wildcards and check the resulting ratio. It should also confirm that a clone and its source share one counter.